The mobile screens still reach drawables, colours, styles, layouts and view ids through per-project resource classes such as Library.Resource and Mbl.Resource. Resources are now to be reached through the single app-wide Resource class in the Optimum namespace, so these per-project references no longer fit. On the detail-info screen, the action icons (find, calling), the divider line, the note label's background and text style, and the "no details" label colour all use the old references. All of them should point at the shared resource class, so the screen builds and looks the same as before.

The detail-info fragment builds its action list from the ids that came back. The detail action appears when CompanyId, CntPersonId or EmployeeId is set, and the calling action appears when Phone has a value. Each action takes its icon from Library.Resource.Drawable. The view code also uses Library.Resource. It sets the one-pixel divider's background from Color.BpLine and styles the note TextView with Color.InputBackgroundCompact and Style.LockerLabel. When there are no details, it colours textView2 with Color.LabelColor. All of these go through the Library project's own generated resource class, not the app's.

The project is moving to one resource class, Optimum.Resource. Code that still names Library.Resource or Mbl.Resource points at a per-project class that is no longer meant to be the source of ids. It probably fails to compile, or risks handing out ids that don't match what the app packages. Other places are moving the same way. MissedCalls, the Grg schedule filter, the settings activity and the EMail and Phone actions all drop the Library or Mbl qualifier. I'll do the same here. I'll use plain Resource and rely on C# lookup through the enclosing namespaces, Optimum.Mbl.DetailInfo, then Optimum.Mbl, then Optimum. That is shorter than writing Optimum.Resource everywhere and matches the MissedCalls file. Aliasing the old name to the new class would only hide the migration, so I won't do that.

The risk is name resolution. If a Resource type still exists in Optimum.Mbl, or a using directive brings in one that binds first, the short name would pick the wrong class without any error. I need to check that Optimum.Mbl.Resource is really gone, since the settings file drops Mbl.Resource too. I also need to check that nothing in Optimum.Mbl.DetailInfo declares its own Resource. Android.Resource is written fully qualified elsewhere, so it shouldn't collide, but the using list in this file still needs a look. Every name used here must also exist in the shared class: OptFind, OptCalling, BpLine, InputBackgroundCompact, LockerLabel and LabelColor. The remaining Library.Resource references elsewhere in the project need the same treatment.

A test should show that the screen builds. It should also show that, with at least one id present, the detail action carries the OptFind icon, and with a phone present, the calling action carries OptCalling. The no-details state should render textView2 in LabelColor with a normal typeface. The note label should keep its LockerLabel appearance and InputBackgroundCompact background.